The example program's header comment and usage line promise that it copies a folder and browses one when given extra arguments. In fact, after printing the status service and file I/O service status, it ignores everything past the computer and port and exits. Anyone trying the example to learn how to move files through the service set finds nothing to copy from. I want `mono MFTExample.exe computer port source-folder destination-folder` to copy the whole source tree to the destination on that computer and report each item's result. The browse option should stop being advertised, so the help text matches what the program does.

Right now `Main` connects to the computer's services through the service set and prints the status service version and message. It then reads `GetIOServiceStatus` and prints the file I/O version, start time and OS string, and returns 0. The usage text lists `[source-folder destination-folder] [browse-folder]`, but nothing reads `args[2]` or later. The folder copy and browse exist only in the comments. That is the whole problem: the example describes behaviour it doesn't have.

I'll implement the copy and drop the browse claim rather than build both. Copying already shows the pattern users need: build a `FileTaskRequest` with source and destination `ActionPath`s, send it through `Agent.FileIOFileTaskRequest` with waiting on, and read the destination path's result. When at least four arguments are given, I walk the source tree recursively. For each folder I first send a request with `IsFolder` set and an empty file name, so the destination folder exists before its files arrive. Next I send one request per file in it, then recurse into its subfolders with `Subfolder` extended by the folder name and a slash. Both roots get their trailing slashes trimmed and one added back, so joins stay consistent. Both action paths name `Agent.ComServerName`, with index 0 as the source (`SourcePathIdx = 0`) and index 1 as the destination. Each request gets fresh request and job ids and a 60000 ms wait.

There are some edge cases. The tree is enumerated with `Directory.GetFiles`/`GetDirectories` on the machine running the example. That probably means the source root has to be visible locally under the same path as on the agent's computer, so I should keep the usage honest about that. With exactly three arguments the copy is skipped, because the check is `args.Length >= 4`. The reply's `CopyStats` may be absent for a failed item and `ResultEx` is usually null. The output line therefore falls back to 0 bytes and omits the message instead of throwing. A failed item is reported and the walk continues, and the exit code stays 0.

To check it, I'll copy a small tree containing a nested folder, an empty file and a larger binary file. Each printed line should read Success. The destination should mirror the source folder-for-folder, with byte-identical contents. A missing source folder should fail clearly rather than half-copy.